The temperature compensation setup form leaks its tooltip. Each time the form is opened and closed, the ToolTip stays alive because nothing ties it to the form's lifetime. Repeated opening, including in tests that create and dispose the form, should leave no tooltip behind.

In the designer code for TempCompSetupForm, InitializeComponent creates the tooltip with the parameterless ToolTip constructor. The form never sets its components container, so the tooltip is never registered with anything that disposes it. The designer Dispose override probably disposes components only when the container is non-null, so this tooltip and its native window outlive the form. The fix follows the standard WinForms designer pattern. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to the ToolTip constructor. Disposing the form then disposes the tooltip. Calling toolTip.Dispose by hand would also work, but it breaks away from what the designer generates and would be lost the next time the designer regenerates the code.

I still need to check that the form's Dispose method really disposes components. A test should build the form with the parameterless constructor, dispose it without throwing, and then use the focuser-backed form as normal.